When an account or department is picked from the account and department lists on this options screen, the box afterwards shows the name rather than the account number or department code. The selection should show the number or code, matching how accounts and departments are identified elsewhere.

Right now cmbAccountID has ValueMember "accountNumber" but DisplayMember "accountName". cmbDept has ValueMember "departmentID" but DisplayMember "departmentName". So after a pick, the text in each box is the name while the value is the number or code. Any logic that reads the combo's Text probably expects an account number or department code. If so, it gets a name and may not resolve the pick. Account numbers and department codes are the keys, and names need not be unique. So I'll make the displayed member match the key. I won't teach the lookups to match names, since a name may point to more than one row.

I'm setting DisplayMember to "accountNumber" and "departmentID". The drop-down still lists both columns, and the getDropDownWidthCol1 sizing calls are left as they are. The same mismatch exists in several other account combos, which get the same fix. One department screen goes the other way and matches on departmentName, so I need to keep each lookup consistent with what its own combo shows. I still need to check any code in this file that reads Text back, including text typed by hand.

A test should pick account 1010 and departments 10 or 20 the way a click does. It should then check that the report shows the right activity, for example the 1,000.00 sale and the 400.00 rent.